The lookup and validation code that reads slip settings from the Excel sheet is hard to follow. Voucher types appear as bare numbers such as 1, 3, 6, 8 and 10 in every condition, so you cannot tell which fields apply to credit card, safe deposit or per diem slips without a lookup table. The DB lookup helper's name is misspelled, and several locals and parameters have unclear or underscore-prefixed names. Please make this readable and consistent with the related files. Behaviour must not change: the same fields must be checked, blanked and reported for the same voucher types.

Each settings lookup in GetDataFieldValueDorlevel is guarded by a chain of integer comparisons on slipSettings.TransactionVoucherType. The customer code check applies to 1, 3 and 6. The bank code check applies to 1, 2, 3 and 6. The receipt serial number check and its "Dekont seri no zorunludur" error apply to 3, 4, 5 and 6. The credit card check applies only to 6 and the safe deposit card check only to 8. The accounting reference code and project code checks apply to 1, 2, 3, 6, 8 and 10, the plasiyer code check to 1, 2, 3, 6 and 8, and the accounting code check to 3, 6 and 10. None of these numbers says what it means. The only hints are Turkish comments naming the parameter, not the voucher type.

I want every comparison written against named TransactionVoucherType members, cast to int, because the property stays an int. The mapping is 1 HavaleEft, 2 Transfer, 3 Other, 4 Check, 5 Bill, 6 CreditCard, 8 SafeDeposit and 10 PerDiem. The rule-building code and the dekont posting code get the same treatment, so one vocabulary runs through all of them. I still need to confirm that the enum members carry exactly those values. A single wrong value would quietly move a field check to the wrong slip type, and that is the main risk of this work. A switch or a set of allowed types per field would read more tidily, but I'm keeping the existing if structure. It keeps this a one-to-one substitution that is easy to review for equivalence. Types 7 and 9 appear in none of these conditions, and that stays true.

The helper GetDbSpecificCharecterValue becomes GetDbSpecificCharacterValue, and its log tag and the comment that mentions it change with it. It is public static, so every caller across the project needs updating; I'll search for the old name rather than assume it is only used here. Its tail now returns the filtered list directly instead of going through a temporary, with the same filtering. The local with the unclear name DorlevelDekontupplySerialNumbers becomes dekontSerialNumbers.

In GetExcelColumnsRowDorlevel the parameter columnsName becomes columnName. In GetCurrencyValue, _date becomes date, and the locals _exr and _data become cachedRate and tcmbRate. The TCMB and ERP branches return the rounded value directly. Renaming parameters matters to any caller that passes them by name, for example columnsName: or _date:. That would stop compiling, so those call sites need a look. Positional callers are unaffected.

The edge cases should all stay as they are. GetExcelColumnsRowDorlevel still throws when no header matches, because Find returns null. GetCurrencyValue still returns 1 on an "IdmError" response and 0 for an unknown exchange source. It still matches cached rates on calendar day only and rounds to 4 decimals. The connection that is opened but never used stays that way, as its comment says; changing it is outside the scope of this work.

A test should fix, for each voucher type from 1 to 10, which slip settings fields are kept and which are blanked. It should also cover which types raise the required-serial-number error, namely Other, Check, Bill and CreditCard, checked against the previous numeric behaviour. A separate check should assert the enum's underlying values. For GetCurrencyValue, tests should cover the TL/TRY result of 1, the IdmError result of 1, 4-decimal rounding on both the MB and ERP paths, and 0 for an unrecognised source.